The data container converters name the local copy of bo.Bag "dummyBag", even though it is the real bag that carries client infos between the item and the container. That name misleads readers. Give it a name that says what it holds, in every converter, with no change in behaviour.

In both directions the converter copies bo.Bag into a local called dummyBag. It has to, because DataContainerHelper.ClientInfosToContainer and ContainerToClientInfos take the bag by ref. The comments already say the copy is how the client infos travel: they go from the item into the container on the outbound side and are written back into the item's bag on the inbound side. So "dummy" is wrong. The variable is not a throwaway. It is the actual bag being read or filled, and a reader might think it is safe to drop or ignore. I'm renaming it to plain "bag" in both methods. The other converters use the same pattern, so they get the same rename.

This is only a rename. The ref passing, the local copy and the key handling after it all stay as they are. Whether the helper's ref writes actually reach bo.Bag depends on whether ParameterBag is a reference type, and this rename doesn't settle that either way. Nothing new needs testing. Existing round-trip tests for client infos and keys should pass unchanged.